Several identifiers are misspelled (CreateEmpyRecord, GetMbdPath, UseCardAmout, RefeshList, among others), and the record manager casts its AT50 device to a serial-port type just to close it. Fix the names and drop the cast so the code reads plainly, without changing behaviour.

In the record manager, CreateEmpyRecord simply returns IssueRecord.Empty(date). I'll rename it to CreateEmptyRecord and update its callers in the date-selection view model and the tests. The same pass fixes the other typos: GetMbdPath becomes GetMdbPath in the database helpers and test setup, RefeshList becomes RefreshList, and UseCardAmout becomes UseCardAmount. UseCardAmount is a public view-model property, so any XAML binding to the old name probably needs updating and should be checked. HideTotal actually sets visibility either way, so it becomes SetTotalVisibility. I'll also drop the duplicated assignment to SelectedMonth, and rename the local db to dateItem because it holds a RecordDateItem.

In both device-reading methods, the finally block does ((SimpleSerialPort)AT50).Close(). That cast is the only reason for the using EvveVia.Devices directive. I'll call AT50.Close() directly and remove the directive. This only compiles if the AT50 type itself exposes Close. I still need to check that this resolves to the same close, because if Close is hidden with new rather than overridden, dropping the cast would change which method runs. The existing test should keep pinning CreateEmptyRecord's result: an empty Record, a null CreateDateTime and IssueDate "20240307".